The blending panel's public setters and gamma-curve helpers use a single-letter parameter or local `a` for very different things: a grid count, a blend-width percent, and a gamma value. Some value-change handlers also copy a slider value into a throwaway local before assigning it to the field. This makes the code hard to read, especially next to comments that explain truncation and double updates. I want these names to say what they hold and the needless temporaries gone. Behaviour must stay exactly the same, because these methods are driven by UI events and by outside callers.

Right now `OnSetBlendGridCount(int a)` sets `spinnerGridCount.Value` from `a`. The four `OnSetBlendPercent*` methods take `float a`, truncate it with `(int)a`, and write the result both to the matching `blendPercent*` field and to the slider's `ValueMin`. The four `OnSetGamma*` methods put `a` into a gamma slider's `ValueMin` and then call `SetGammaCurve*`. Each of those reads `ValueMin` into a local `float a` and passes it to `BlendCurveEditor.Instance.OnSetBasicGraph` and `MP_MultiScreen.Instance.OnToolChangeEdgeGamma` with edge index 0 to 3. The `OnValueChangeBlendPercent*` handlers read `ValueMin` into `int value`, sometimes with stray blank lines after it, and then assign it to the field.

Nothing is broken. The trouble is that `a` means three different things in one class. A reader has to look at the call site or the slider name to tell a count from a percent from a gamma. The comments that already sit in these methods, such as the fraction being dropped (12.7 becomes 12) or `SetGammaCurve1` possibly running twice, are easier to follow when the parameter is named `percent` or `gamma`. So I am renaming each parameter after what it carries: `count`, `percent`, `gamma`. In the `SetGammaCurve*` helpers the local becomes `gamma` too, and the `ValueMin` read stays a local because two calls use it. In the `OnValueChangeBlendPercent*` handlers the local is used exactly once, so I am assigning `ValueMin` straight to the field instead of renaming it.

I considered going further, for example folding the four near-identical `SetGammaCurve*`/`OnSetGamma*` pairs into one indexed method. The repeated 0–3 indices suggest it, but that would change the public surface and the UI event wiring. It belongs in a separate change. This one is a pure rename.

Edge cases to preserve. The `(int)` casts in the percent setters must stay on the parameter, and they still truncate toward zero. The assignment order must stay too: field first, then `ValueMin`. That order matters if setting `ValueMin` fires a handler that reads back into the same field. In `OnSetGamma`, the `Debug.Log` string should still print the value, now through `gamma`. Collapsing the temporaries in the change handlers is only safe because `ValueMin` is read once either way. It also works because assigning an int slider value to an int field needs no conversion. I should confirm that `ValueMin` on these sliders is int-typed, which the old `int value =` declaration implies. Otherwise the direct assignment would not compile.

Parameter names on public methods are part of the API for callers that use named arguments. So I need to search the project for `a:` used with these methods before renaming. UnityEvent bindings in scenes bind by method name and signature, not parameter name, so they should be unaffected. In the same pass I am making the same kind of cleanup in the colour-adjust settings, with meaningful locals and inlined single-use ones, and in the curve editor, with clearer data-set names and `178f` in place of `(float) 178`. That keeps the naming consistent.

A test should check that nothing changed. Calling `OnSetBlendPercent(12.7f)` should leave `blendPercent` at 12 and the slider minimum at 12. Setting a gamma slider and calling its setter should reach `OnSetBasicGraph` and `OnToolChangeEdgeGamma` with the same value and the right edge index. Moving a blend slider should copy `ValueMin` into the matching field.